In the refine roll, the local list that holds the weighted refine candidates is named `xlist`, which says nothing about what it holds. That makes the weighting and filtering logic harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The method walks `MonoSingleton<LocalData>.Instance.RefineNumDataList` and builds a `RandomObject` for each entry. It adds an entry to the list only when `obj.Weight > 0`. It then takes one pick through `RandomHelper.GetRandomList(..., 1)[0].Id` and stores it in `result.RefineNum`. Nothing in the name `xlist` tells a reader that this is the pool of refine candidates that survived the weight filter. The nearby comment about the list being empty is hard to connect to it for the same reason. I'm renaming it to `refineChoices` at its declaration, at the `Add` call inside the weight check, and at the `GetRandomList` call.

The variable is local, so nothing outside this method can refer to it. I'm keeping this to a pure rename so it is trivial to review. The empty-list case that the comment describes still needs its own look as a separate fix. No new behaviour needs a test. The existing tests of the refine roll, if there are any, should pass without changes, because the same weights, the same filtering and the same single pick still produce `RefineNum`.